If a media file is deleted from disk after someone has already obtained its download link, that link should answer 404 Not Found instead of failing some other way. A link handed out earlier should fail cleanly, just as a fresh download request for the missing file already does.

A POST to MediaDownload returns an object with a Redirect URL that the client then fetches with GET. The existing test DownloadOfAMissingFileIsNotFound deletes the stored file under the library folder (a subfolder from id % 256 in hex, then the id) and checks only that a new POST returns NotFound. It says nothing about a redirect URL issued before the deletion. The endpoint serving that URL probably reads the file directly and has to be checked. It may throw or return an error other than 404 when the file is gone.

I will fetch the Redirect before deleting the file. After the existing POST assertion, I will GET that URL through _host.Client and expect NotFound. This also covers a stale token from the earlier POST. The serving endpoint may need a file-exists check that returns 404, which I still need to confirm in the handler.